This timekeeping error-request business class no longer compiles against the updated shared framework. The table-name constant it passes to its base constructors is no longer the way to name the table, and system settings are now read by key name rather than through named properties on `SystemVars`. The class should build again and keep its behaviour: the same table, a 30-day cancellation default when that setting is unset, and the same reading of the request-hour and timekeeping-type settings. Until it is fixed, the HRM business assembly cannot build.

All four constructors of `Hr_Request_Err_Timekeeping` pass `TableName.Hr_Request_Err_Timekeeping_TableName` to the base class. Two of them also forward `NoDanhMuc`. The class reads three system settings as if they were members of `SystemVars`. `CheckBusinessRules` uses `HR_REQUEST_ERR_USER_DATE_CANCELED` and falls back to 30 when it is null. A later method reads `HR_REQUEST_IN_MONTH` into `hour` inside a try/catch, and `HR_REQUEST_TIMEKEEPING_NAME_TYPES` into `value`, falling back to `NameTableAlongSQL.Employee_TableName` when that is empty.

The sibling classes being moved to the same framework show the new shapes. `Hr_Work_Online_Plan` now names its table with `nameof` on its own class. `GetSystemVar` now returns something that has to go through `Convert.ToString`, and one call already reads `SystemVars[...]` by key. So `SystemVars` is now looked up by string key and gives back a loosely typed value, and named setting properties are no longer the path. I follow the same pattern here so the classes stay consistent.

For the table name I use `nameof(Hr_Request_Err_Timekeeping)` in every constructor. That is only right if the physical table name matches the class name. It probably does, given the old constant's name, but I still need to check what `TableName.Hr_Request_Err_Timekeeping_TableName` resolved to before I drop it. If the two differ, every load and save would point at the wrong table. I keep the `NoDanhMuc` argument where the constructors already pass it.

For the settings I use the string indexer with the exact names the properties had. A typo in a key fails silently rather than at compile time, so I copy the names character for character. The null check for the cancellation window stays as it is, so a missing setting still gives 30. A value that is present but not numeric still makes `Convert.ToInt16` throw, as before. The `HR_REQUEST_IN_MONTH` read stays inside its existing catch. The `.ToString()` on the timekeeping-types value would throw on null. Whether the surrounding handler covers that needs a look, because the `string.IsNullOrEmpty` check comes only after the `.ToString()` call, so the code assumes the setting is never null.

Other things to check: the indexer's return type, so `Convert.ToInt16` and `Convert.ToInt32` still accept it, and whether the indexer returns null or throws for an unknown key. The null-to-30 default depends on it returning null. I also need to check whether anything else in this project still refers to `TableName.Hr_Request_Err_Timekeeping_TableName`.

A test should construct the class and confirm its table name is the same as before. It should run `CheckBusinessRules` once with `HR_REQUEST_ERR_USER_DATE_CANCELED` unset, which must give the 30-day window, and once with it set. It should also cover the type-name lookup with `HR_REQUEST_TIMEKEEPING_NAME_TYPES` empty, where the code must fall back to the employee table name.